Looking up how much silver (and other resources) the player has is done inconsistently across the UI. The supplies listing passes `ResourceData.RESOURCETYPE.Silver` to `Game.Instance.getResource`. Other screens use `CurrencyType.silver`, `GameResource.Type.*`, `Resources.*` or an int cast of `GameManager.ResourceTypes.Silver`. This scattering makes the code hard to follow and easy to break when the resource API is consolidated. Every caller should identify a resource through the single shared set of resource identifiers, so the silver check behind the supplies upgrade eligibility keeps working as it does today.

The supplies listing works out `eligibleForUpgrade` in three places: the initial setup and two refresh paths. Each one checks that the items owned meet `quantityRequired`, that `quantityRequired` is above zero, and that the silver amount from `Game.Instance.getResource(ResourceData.RESOURCETYPE.Silver)` is strictly greater than `currentLevel.SilverCost`. That silver lookup is the only thing in this file that ties it to the older resource identifier.

The problem is not the eligibility logic. It is that the codebase has grown several parallel ways to name a resource. This file uses `ResourceData.RESOURCETYPE`. The equipment listing uses `CurrencyType.silver`. The supplies overlay casts `GameManager.ResourceTypes.Silver` to an int. The hospital uses `GameResource.Type`, and the castle uses `Resources`. The work in progress moves all of these onto one identifier set, `ResourcesTypes`, with upper-case members such as `SILVER`, `FOOD`, `WOOD`, `IRON` and `STONE`. Once the older enums stop being used, this file has to follow or it probably stops compiling.

I could add overloads of `getResource` that keep accepting the old enum, or write a translation helper. Both would keep the duplication alive, which is what we want to get rid of. Changing the call sites directly is mechanical and makes the shared identifier the only way in. So I swap each of the three lookups to `ResourcesTypes.SILVER` and leave the rest of each expression alone. The comparison stays `>` rather than `>=`, the `(ulong)` cast on `SilverCost` stays, and the other two conditions are untouched. Since this is a refactor, I keep the strict comparison exactly as it is and don't change behaviour in passing.

The main risk is mapping. `ResourcesTypes.SILVER` has to resolve to the same underlying resource as `ResourceData.RESOURCETYPE.Silver` did. If the enum values or the lookup key inside `getResource` differ, the player would silently see the wrong amount, and the upgrade indicator would be wrong without any error. That mapping still needs a look in the resource store. I also need to search the rest of the project for remaining uses of the old identifiers. The shown files cover several UI screens, but other callers probably exist. Any `using` directives that become unused, as with the LitJson import dropped elsewhere, can go too.

For tests, the eligibility result is what should stay fixed. With enough items and silver strictly above the cost, the listing should be eligible. With silver exactly equal to the cost, it should not be. With `quantityRequired` of zero, meaning max level, it should never be eligible. A separate check should confirm that `getResource(ResourcesTypes.SILVER)` returns the same amount the old silver lookup returned for a seeded game state.